When several requests fail simultaneously, the Access error logger can write into the same daily log file from more than one request at a time. The result is exceptions from the logger itself when the file is busy, or entries from different errors interleaved into one another. Each error's block of lines should land in the day's file whole and readable, one request after another.

Today the Access logging method builds a path under ~/error named by the date. It checks File.Exists, creates the file if it is missing, then opens it with File.AppendText and writes the timestamp, the SQL, the detail and a separator line. Nothing coordinates concurrent callers. Two requests can both see the file missing and both call File.Create. One can also try to append while another still holds the file open, which probably throws an IOException inside the error handler. Even when both opens succeed, the multi-line entries can mix. The fix I want is a private static readonly lock object on the class. I wrap the existence check, the creation and the whole write sequence in a lock, so each entry is written atomically per process. A lock guarding only File.Create would not be enough, because the appends also collide. Cross-process locking such as a named mutex seems unnecessary for a web app's in-process requests.

The Oracle and SQL Server helpers use the same logging pattern, so they get their own lock objects the same way. A test should start many threads that log at once. It should check that no exception escapes and that every entry appears intact with its separator.